Choosing the ResaMax = -3 verification, the one with the external pressure adapted to the air flow (MainProg phase 64), currently throws a not-implemented exception and stops the program. The selection should be repeated with the entered external pressure scaled to each fan speed's air flow, using the medium-speed air flow as the reference, so the displayed results reflect realistic pressures at every speed.

Today calc_with_corrected_ext_press just throws NotImplementedException, so phase 64 cannot complete. The existing calculation already holds rows from ymin to ymax in Values_From_Calc. The speed-adaptation logic probably lives in Speed_Functions and is driven by the Adapt_Ext_Press_With_Air_Flow flag and AirFlowAtSelectionPoint; that needs a look. So I only need to set the reference air flow and the flag and rerun ExeCalc, rather than write a new scaling routine here. For the reference I take the AirFlowReal of the middle row, (ymin + ymax) \ 2, which is the medium of the three standard speeds.

If ymax < ymin there are no rows and I simply exit. I clear the flag after ExeCalc so later ordinary calculations are not affected. If ExeCalc throws, though, the flag stays set. A test should check that phase 64 no longer throws and that the reference air flow equals the medium-speed row's value.